In the output panel's crossover filter-order menu, the "6dB" entry is enabled or disabled using the filter type of the wrong output whenever the shown rows don't map one-to-one to real paths (for example, on the second bank). It should follow the real output of the clicked row.

When the order menu opens, the code calls Func_contextMenuShow and then walks the menu items. For the one tagged "0" ("6dB") it disables it if mDp12OutputSet[mMemory, outpathIndex].mHlps[hlf].filterType equals 1. But outpathIndex is the shown row index, not the real path. When a bank other than the first is shown, the lookup reads another output's filter settings, so the entry is greyed out or left enabled for the wrong reason. The fix is to pass outpathIndex through Func_ShowPath2RealPath before indexing. The menu position still uses locOrder[outpathIndex, hlf], because the display location belongs to the shown row. I'll also update the comment, which currently describes the unmapped read.

I should check that other handlers in this panel map the index once, at the data access, and do not map it twice. A sibling Flux file probably needs the opposite fix, because its chnIndex is already a real channel. A test should switch to the second bank and set filterType 1 on one real path while its shown-row counterpart is not type 1. It should then check that "6dB" is disabled for that row only.